Long report lines in BrivaNix are folded by a StringFolder of its own. It has its own width and break rules, so its reports can wrap differently from the Library Manager's output. That makes the two tools' reports inconsistent and leaves two folding routines to maintain. BrivaNix reports should fold exactly as the Library Manager's do. Existing callers of StringFolder should not need to change.

Right now BrivaNix.StringFolder returns an empty string for null. Otherwise it normalizes CRLF to LF and splits the text into lines. It folds any line whose indent plus length exceeds FOLD_WIDTH (95). It cuts after the last blank, backslash or slash within the room left. If that cut lands before half the room, it cuts hard at the room. Continuation lines get a five-space indent. This duplicates the folding that Library_Manager.ASCII_IO.StringFolder already provides, so the two folders can drift apart. I'll keep the internal StringFolder signature so every caller in this file keeps working, and have its body just delegate to the Library Manager's version. Then FOLD_WIDTH has no remaining use and goes away. I'll shorten the doc comment to say where the folding now lives.

Delegating rather than keeping a local copy means BrivaNix no longer defines the behaviour itself. I still need to check what the Library Manager version does with null input, since the old code returned string.Empty. I also need to check its line endings and break characters, and whether StringBuilder is still used elsewhere here. A test should pass the same long path-bearing line through both folders and assert the output matches. It should also cover null or empty input, so any change in that behaviour shows up.